Importing a registry file produced by the export in the Import/Export form doesn't write the values back. If an exported key is deleted and the same file is imported, the values are still missing. A registry export should round-trip.

The import code walks each value node, builds its path with GetXmlPathToNode, and takes the first element as the hive (basePath). The rest, joined with backslashes, becomes the subkey. A file written by ExportRegistryKeysToFile wraps each tree in ArrayOfXmlDocument/XmlDocument elements, so those wrapper names end up first in the path. basePath then isn't a hive at all, and the value never reaches its real key.

Rather than dropping a fixed number of leading elements, I'll skip elements while GetRegHive returns 0 and start the path at the first name it recognises. That handles both wrapped and unwrapped files, since an unwrapped path already starts at its hive. It depends on GetRegHive returning 0 for any non-hive name, which I still need to confirm. I also need to check that System.Linq is imported for SkipWhile. A test should set a value under HKEY_CURRENT_USER, export that path through the form, delete the key, import, and assert the value is back.